Other scripts in the game, such as a HUD, save/load or upgrade system, need to read or set the ship's missile count, starting energy, current energy value and distance. Today these are hidden inside the ship behaviour class, so nothing outside it can use or adjust them.

In comportamientoNave, the fields misiles (starting at 8), energiaInicial, distancia and energia are private. Only the class's own methods can touch them. Anything else that wants to show the remaining missiles, compare current energy against the starting value, or react to distancia has no way to reach them. energiaNave, barraVida and radioDeteccion are already public, so the class already exposes state as plain public fields. I'll follow that style and make these four public rather than add getter methods or C# properties. A side effect is that Unity will serialize them and show them in the Inspector. That means a value set on a prefab or in a scene can override the 8 default for misiles. energiaInicial and distancia are probably assigned in code at runtime anyway. balas stays private, since nothing needs it yet.

The changes in other files probably read or write these fields through a reference to the ship component. I still need to check that those callers use these exact names and types: int for misiles and energiaInicial, float for distancia and energia. Nothing about how the ship behaves changes. A test should confirm that another component can read misiles and see it go down after a missile is fired. It should also confirm that a value written to energia from outside is the one the ship then uses.